The score-reset countdown is kept in step with login data because the reset manager checks the login list on every frame. I want the countdown set once, at the moment login data arrives, so the manager no longer reaches into DM's login list every frame.

Right now ScoreResetManager.Update compares DM.Inst.LoginDataList[0] with a cached m_LoginData on every frame. When a new entry shows up, it copies ListResetTime into RemainTime and LoginTime into ServerTime. After that it counts RemainTime down by Time.deltaTime, clamped at zero. That ties the manager to DM's list layout and costs a reference check every frame, all to catch an event the login flow already knows about. StartScene clears LoginDataList and adds the callback data in one place. So the simplest fix is to have StartScene write RemainTime and ServerTime through GL.Inst.ScoreRstMgr right there and leave the manager with only the countdown.

One behavior changes. The manager will no longer notice login data that some other path adds to LoginDataList. I should search for other writers of LoginDataList to see if any of them also need to set these values. The public setters already allow it. A test should check that after a login callback, RemainTime equals ListResetTime and ServerTime equals LoginTime. It should also check that RemainTime keeps decreasing and stops at zero.